The state-indicator button strip lights the button whose state name matches the bound value, but callers cannot ask which button is lit. Hosts, and the graph selection work going on alongside, need to read the current selection as an index, with -1 when nothing matches or nothing is bound.

Today the paint loop works out "lit" inline for each cell. It checks that SV is non-null and that SV.StringValue equals the item's StateName. That answer lives only inside the drawing code, so other code cannot learn which button is active without repeating the comparison. I want a read-only SelectedIndex property. It returns -1 when SV is null, and otherwise it returns Array.FindIndex over StateIndicationItems matching StateName against SV.StringValue. The paint loop then marks a cell lit when i equals SelectedIndex, so the rendering and the public answer cannot drift apart. This mirrors the SelectedCurveIndex idea being added to the graph control.

There is one behaviour difference to keep in mind. FindIndex returns the first match, so if two items share a StateName, only the first now lights, where before both did. That seems right for a single selection. Calling the property per cell makes the paint O(n²), which is fine for a handful of buttons. A test should cover a null SV, a value that matches no item, a normal match, and duplicate names.